The liquid input totals for each period come out too high when the report is built more than once. Each build adds onto whatever totals earlier builds left behind. Every build should report only the liquid input for that period, so that figures stay correct after a rebuild.

At present, for each period `pN` the code looks up `periodIDs[pN]` in `periodLiqInpTot`, which belongs to the containing class. It creates a new `LiquidTotal` only when that key is missing. Otherwise it reuses the existing object, and the `PrPurchase` streams found by `DoNodeFiltering` probably get added into it afterward. Because the dictionary lives on the containing class, a second build of this table probably finds the totals left from the first build and adds the same purchases again. The existing comment says this outright: totals are "added to by later calls".

I could clear `periodLiqInpTot` at the start of a build, but I am not sure where a build begins, or whether other code reads the dictionary between builds. The smaller fix is to always make a new `LiquidTotal` for the period and store it by indexer assignment, which replaces any old entry. One case needs checking. If two values of `pN` in the same build share a period ID, they used to share a total, and now the later one replaces the earlier. That deserves a look. A test should build twice and assert the period total equals one pass's sum.